The camera change trigger manager and the character controller each keep a "trigger changed this update" flag. It is set on every enter or exit report and cleared once per frame, but nothing decides anything by it. Every report is handled regardless, even several in one frame. Readers take the flag, and comments such as one about a "per-frame guard", to mean some reports get skipped, and the code also leans on an Update ordering comment. Drop the dead state so the code shows plainly that every report counts.

In the manager, EnterPotentialCameraTrigger and ExitPotentialCameraTrigger set m_TriggerChangedThisUpdate to true whenever IsEnabled is true. An Update method exists only to reset it to false, with a comment saying it relies on Update running before the frame's trigger callbacks. Nothing in the enter or exit logic branches on the flag. The existing doc comment already says every report is handled. So the flag works as a record of "something happened this frame" that no one reads. The ExitCameraTrigger comment still speaks of ignoring "the per-frame guard", which suggests filtering that does not happen. The character controller has the same pattern: the field is set in its own enter and exit methods and cleared at the top of LateUpdate.

I would rather remove the flag than turn it into a real guard. Changing how reports within one frame are handled would be a behaviour change, and nothing asks for it. The ordering assumption in the Update comment is fragile anyway. Once the flag is gone, Update has no job left, so I drop the method entirely instead of leaving it empty. Start stays as it is. The ExitCameraTrigger comment keeps its point about not setting ChangedCameraTrigger and ignoring IsEnabled, but loses the guard wording.

In the controller I delete the field, its reset in LateUpdate, and both assignments, and leave the rest of LateUpdate alone. Before deleting, I still need to search both classes and any subclasses for reads of the field, and confirm nothing does. A test should feed several enter and exit calls within one frame and assert the same current and potential trigger results as before. That shows the change is behaviour-neutral.